The form builds its file locations in several places. The global JSON config and the DSN file come from ConfigRoot. The www folder, index.html and the www\Scripts folder come from AppDomain.CurrentDomain.BaseDirectory. The same paths are rebuilt by hand in the report runner, the error/debug handler and the second JSON reader, so moving any of these locations means hunting down every copy. The JSON config, DSN file and HTML root should each be resolved in one place. The report that runs should also be the one the validation step resolved, not whatever reporteId the raw config happens to hold.

Right now the form works out its paths inline. The two places that read reporte_siga.json each call Path.Combine(ConfigRoot, "reporte_siga.json"). CreateConnection builds the DSN path from ConfigRoot and "conexion.dsn". CargarHtmlGlobal builds www\index.html from the base directory. The report execution path and its catch-block debug dialog each rebuild www\Scripts from AppDomain.CurrentDomain.BaseDirectory. That makes six spots, using two different roots, that all have to agree.

I'm sending all of them through a shared AppPaths holder with JsonConfigPath, DsnPath and HtmlRootDir. Scripts stays a subfolder of the HTML root, so both the run path and the debug path use Path.Combine(AppPaths.HtmlRootDir, "Scripts"). A private helper in this form would be quicker, but the locations are app-wide concerns, so a shared class is the better home. AppPaths probably has to be created or extended alongside this. I also need to check whether ConfigRoot still has any users here afterwards; if none remain, it can go.

In the report flow, Runtime.ReportResolve.ResolveOrThrow is called today only for its validation side effect. ReportFactory.Get then reads config.reporteId directly. I'm capturing the resolution result and passing its ReportId to the factory. That way the validated, resolved id is the one that actually runs, and any normalisation ResolveOrThrow applies isn't thrown away. This depends on ResolveOrThrow returning an object with ReportId, which I should confirm. factory.Run still receives the whole config, as before. The existing File.Exists checks and the FileNotFoundException for the DSN stay in place, so a missing file still produces the same errors, just with the new resolved paths. The designer is also gaining a "Probar reporte" button wired to btnProbarRanking_Click, so this form needs that handler.

For tests, I want the HTML, Scripts, JSON and DSN lookups to land on the same files as before for a default install. I also want a config whose reporteId differs only in a way ResolveOrThrow normalises to still reach the right factory.